When a null or whitespace-only compression code reaches the compressor factory, it throws "Nieobsługiwany typ kompresora". Yet CzySkompresowane treats such codes as uncompressed. Data marked that way should pass through with no compression rather than fail. Lowercase spellings like "zlib" should still throw.

UtworzKompresor matches the code exactly and case-sensitively, with no trimming. An empty string gives deflate and the ZLIB constant gives KompresorZLIB. Anything else, including null or whitespace, lands in the default branch and throws. That is inconsistent with TypyKompresji.CzySkompresowane, which reports those codes as not compressed. So a caller that asks "is this compressed?" gets no, then gets an exception when it requests the matching compressor. In the default branch I will consult CzySkompresowane itself and return KompresorBRAK when it says uncompressed. I am not adding separate null or IsNullOrWhiteSpace cases because that would duplicate the rule and let the two drift apart.

The empty string must keep its earlier case and still yield deflate, so only codes that reach the default branch are affected. The DeflaterOutputStream and InflaterInputStream wrappers now use IsStreamOwner = false so that passing streams through them does not close the caller's streams. The XML doc comment needs updating too. Tests should cover the following: null gives KompresorBRAK, "   " gives KompresorBRAK, "" still gives deflate, and "zlib" still throws.